Recent messages (fleet marches and item pickups) sometimes go wrong when their timing has already passed. When the message list loads, expired entries can break the load or leave a removed message tracked as the current fleet or item message. When a single message arrives for a group march that has already arrived, it stays in the list as a stale entry until something else replaces it. I want expired messages to always move on to their next stage or drop out. The caller's load callback should fire once loading finishes.

In the load handler, `Infos` is assigned the reply list itself, so `Infos` and `data` are the same object. `CheckTime(info)` runs inside the per-message loop, before that message is considered for `_fleetMessage` or `_itemMessage`. If `CheckTime` removes an expired message from `Infos`, it probably also changes the list the loop is walking. That can throw or skip entries. Even when it doesn't, the tracking code that runs afterwards can still make a message that was just removed the current fleet or item message. `AddMessageInfo` has the same ordering problem, and its own comment admits it. `CheckTime(msg)` runs before `AddRecentInfo(msg)`, so for an arrived group march, msg is removed before it was ever added, then added anyway, and it lingers.

My fix is to make `Infos` a fresh copy of the reply, so removals leave the iteration alone. In both places I run `CheckTime` only after the message is fully registered, meaning added to the list and set as the current fleet or item message where that applies. When `CheckTime` then removes or replaces it, it works on a real entry, and any waiting-stage message it adds through `AddMessageInfo` replaces the tracked one the normal way. I prefer this to adding guards inside `CheckTime`, because the trouble comes from the order of steps, not from `CheckTime` itself. I'll update the comment in `AddMessageInfo` to match. I also invoke `callback` at the end of the load handler when it isn't null, which the request completion otherwise probably doesn't do.

The recursion matters. `CheckTime` can re-enter `AddMessageInfo`, which then calls `CheckTime` again, and by then `_fleetMessage` already points at msg. Tests should pin down four things. Loading a reply that contains expired messages doesn't throw. No removed message is left as `_fleetMessage` or `_itemMessage`. An arrived group march ends up replaced by its waiting-stage message. The callback fires once.